Two test classes in the driver's tests each define their own private helper for placing a call through TSPI_lineMakeCall, and the two behave differently. One returns the driver's handle on success but the error code on failure, so a single integer means two different things. The other returns only the result and throws the handle away. Calls should be placed the same way across the test suite. A test should be able to check the driver's result and the handle it assigned separately and explicitly, without guessing which one it got back.

Right now the first test class has a private MakeCall(number, htCall = PlacedCall). It calls TSPI_lineMakeCall with an uninitialised local hdCall and returns (int)hdCall when the result is 0, otherwise the result. The second class has a private static MakeCall(number, htCall) that returns only the result. The same name and almost the same arguments do different things depending on the class a test lives in. A reader seeing Assert.Equal(4, MakeCall("300")) cannot tell whether 4 is a handle or a status.

The overloaded return value is the real problem. A success and a failure can only be told apart by the size of the number. If the driver ever reports success without writing hdCall, the first helper returns whatever garbage sat in the stack slot. Separately, tests in the second class cannot look at the handle at all, even though the driver's handle of a placed call is exactly what some of them might want to check later.

I'll put one helper on the shared test base class, next to FarEnd. It will be protected static so both classes can use it, and it will return a named tuple (Result, HdCall). hdCall starts at 0, so a failed or early-returning call yields a defined handle. I considered keeping the default htCall of PlacedCall, but the second class passes its own values like 200 and 201. A shared default that belongs to one fixture's conventions would be misleading, so every caller passes htCall explicitly. I also considered two helpers, one per return shape. Two helpers would keep the same split that causes the confusion, and a tuple lets each assertion say what it means.

Both private helpers go. Call sites in the first class become Assert.Equal((0, 4), MakeCall("300", PlacedCall)) and Assert.Equal((0, 1), MakeCall("T5550001", PlacedCall)). These assert success and the handle together, so a non-zero result can no longer pass as a handle. The second class's assertions read .Result, including the LINEERR_INUSE case, and their meaning stays the same. I should check whether any other fixture deriving from the base class declares its own MakeCall, because it would hide the new one.

The tests should pin down that placed calls return 0 together with the expected driver handle: 4 in the transfer scenario and 1 for the first placed call. They should also pin down that a second call blocked by one still being placed reports LINEERR_INUSE, and that it succeeds once the first goes idle. The expected values are the same as before, so if all the updated tests pass, only the helper's shape has changed.